A test in SolbeLix.Tests stores the result of a long `s.Do(...)` call in `screen`, then overwrites it with `LogIn` before it is ever read. This dead store is confusing and will likely draw a compiler or analyzer warning. The test should keep its behaviour while declaring only what it actually uses.

In this test, after ana logs in and the prize check passes, `s.Do` runs a script that dismisses the prize, goes through the options and account menus, logs out and returns to the main menu. Its return value goes into a freshly declared `screen`. On the very next line `screen` is replaced by `LogIn(s, "bea", "pw")`, and only that value feeds the assertions on "MenuPrize/Points: 5" and "ChainPoints: 000010". The first value is never read, so it only suggests that the logout screen matters when it does not.

I'll call `s.Do` as a plain statement and declare `screen` at the `LogIn` call. I could assert on the logout screen instead, but the test has no expectation for it, and inventing one would widen the test's scope. The script text and the assertions stay the same, so the test keeps checking the same things and needs no new test. The value-type simplification in `Format` elsewhere is a similar cleanup and does not affect this test.